The geometry types carry a large pile of alias accessors that all mean the same thing. Rect2 has GetLocation, GetPosition, GetAnchor and TopLeft for its top-left corner, plus assorted cryptic short names. Callers pick names at random, which makes the code harder to read and search. The Rect2 aliases are going away, so every caller, including the drag-image Show overloads, has to use one canonical accessor per concept, and the drag behaviour must stay exactly as it is.

The Show overloads in the drag code compute a default hotspot in two ways. With a frame rect taken from texture.GetFrameRect(0u), the hotspot is frame.GetCenter() minus frame.GetLocation(), which is the center relative to the frame's top-left. With a bare Size, the hotspot is the width and height each shifted right by one, so 31 by 20 gives 15 by 10, as the existing comment says. GetLocation is a pure alias that forwards to GetTopLeft, and it is one of the Rect2 aliases being dropped, so these calls must switch to GetTopLeft or they will stop compiling. On Size, the same cleanup appears to settle on GetX and GetY rather than GetWidth and GetHeight. Another caller elsewhere is also moving from GetHeight to GetY on a Size, so I follow that and use GetX and GetY here.

Since each alias forwards directly to its target, the results stay identical. The hotspot math, including the floor from >> 1 on odd sizes, does not change. I am not adding compatibility shims, because the point of the work is one name per concept. Other callers across the project need the same renames: Min and Max in place of upperLeft and lowerRight, SetTop in place of SetY on Rect2, and so on. The compiler will flag anything I miss. A test should check that the default hotspot for an odd-sized frame and for an explicit Size is the same as before, for example 15 by 10 for 31 by 20.